In the file/open dialog, the access points for online storages (Data Cabinet Online, Google Drive, OneDrive, SharePoint) come with an empty folder list. The local and USB access points have no storage object behind them at all. As a result the online services show nothing to pick or browse into, and the local entries cannot be handled like the others. Each access point should carry a usable storage, and each online service should offer one top-level folder, its root, with the service's display name. That way users can start browsing from it.

Right now the method that builds the access point list makes the LocalStorage and USBStorage entries with a null storage argument. Their folder collections come from localFolders and GetRemovableStorageList(). The online entries each get a real storage instance (DcoStorage, GoogleDriveStorage, OneDriveStorage, SharePointStorage), but their folder collection is a fresh, empty Collection<AccessPointFolderData>. So the dialog has nothing to list under an online service. Any code that reaches for an access point's storage has to special-case null for the two local kinds.

For the local kinds I'll pass a new LocalStorage() in place of null, and the USB entry gets one too, since removable drives are just file-system paths. I still need to check that LocalStorage has a parameterless constructor and needs no thumbnail folder, unlike the online ones. I also need to check whether any caller currently branches on a null storage to decide it is local. If so, that branch would now be skipped and should be looked at.

For the online kinds I'd rather not write out a one-item collection four times, so a small private static helper will build a single AccessPointFolderData from a display name and a root path. The names come from the resource strings DCOName, GDName, ODName and SPName. The root paths differ by service. Data Cabinet Online uses "/". Google Drive, OneDrive and SharePoint use "root", which is probably the identifier those services and their storage classes take for the top folder. I should confirm each storage class resolves these exact strings. The localOnly early return and the SiteURL condition on SharePoint stay as they are, and DCO is still only added inside its existing branch.

A test should build the list and check two things. First, every access point has a non-null storage. Second, each online access point has exactly one folder with the expected name and path: "/" for DCO, "root" for the others. With localOnly set, only the two local entries should come back, both with LocalStorage.